Callers of the SDK wrapper have to pass an extension string to DataBreakPoint and an operation number to NorthAmeriacOperation even when they have none. Callers also have no named way to say which North America sign-in platform (Google Play, Facebook, Game Center) they mean. Both should be simpler to call.

Today SDKMan declares DataBreakPoint(string type, string extension) and NorthAmeriacOperation(int platform, int operation) as virtual no-ops. Subclasses per channel probably override them. Every caller must supply both arguments, so callers with no extension or no operation pass filler values. The platform is a bare int, and its meaning lives in the North America build's login type numbering. I'll add an ENorthAmericaType enum inside SDKMan with GPLogin = 1, FBLogin = 2 and GCLogin = 3. Those values mirror that numbering, so callers can cast the enum to int without changing the signature. I'll also default extension to "" and operation to 0.

C# default parameter values bind at the call site from the declared type. Overrides therefore need a look, so their own defaults stay consistent. The new enum values must match what the North America SDK expects. A test should check that a one-argument call reaches the override with an empty extension or a zero operation.